The eHealth UI view model no longer compiles against the current API model. The enums it uses have renamed members: the exam restriction search type, the description type (`PopisTyp`) and the referral answer type (`TypOdpovedeOdporucanehoVysetrenia`). It also imports namespaces that other UI files are dropping too. The view model needs to build again and keep its current behaviour. The restriction list should still open for the current exam. Shortened descriptions should still be recognised. The referral filter should still show the same Slovak captions, and the doctor's "all exchange slips for my specialty" search should still be detected.

Today the view model opens the exam restriction list with `SearchType = ExamRestrictionSearchType.ByExam`. The shortened-description check switches on `PopisTyp`. For `formatovanyXml` it treats a text ending with "}" as shortened. For `skrateny` it treats the text as shortened only when it equals the fixed "Formátovaná správa je príliš dlhá…" service message. `text` has an empty case label that falls through to `default`. The filter caption switch and the specialty-search predicate compare against `TypOdpovedeOdporucanehoVysetrenia.Odporucenie` and `OdporucenieAVysledok`.

The cause is that these enums now use different member names. In the other ViewModel files that change along with this one, `SnapshotList` becomes `AllForCurrentPatient` and `StavZaznamu.Aktualny` and `Novy` become `Platny` and `Draft`. The `SelroLor.EHealth.Client` import is being dropped there too. So this file has to follow the new names. Here I need `ForCurrentExam` for the per-exam search, `Html` and `PlainText` for the two description kinds, and `VymennyListok` and `VymennyListokVysledok` for the referral answers. `Vysledok` keeps its name.

I map each old member to its new counterpart instead of rewriting the logic. Keeping the same comparisons means the "}" suffix rule still applies to the formatted kind, now `Html`. The exact service-text match still applies to the plain kind, now `PlainText`. I also keep the user-visible captions "Výmenný lístok", "Výsledok pre výmenný lístok" and "Výmenný lístok s výsledkom" unchanged. I reword the two comments so they describe Html and plain descriptions rather than formatted XML and short ones. I am assuming the service's new `Html` kind is the one that used to be formatted XML. That is likely, but I should check it against the API model before relying on the "}" rule.

The empty `PopisTyp.text` case label goes away. I assume the enum has no such member now, and the label did nothing anyway. Any other description type still reaches `default`, which breaks without assigning anything, so `result` keeps whatever value it had before the switch. The unknown-value arm "Neznáme nastavenie typu odpovede na VL" stays in place for values that have no mapping. I also drop the `SelroLor.EHealth.Client` and `SelroLor.EHealth.Ui.View.Restriction` imports. The first matches what the other UI files do. I still need to confirm that nothing left in this file resolves through the restriction view namespace.

Tests should pin down three things. First, a `Html` description ending in "}" counts as shortened and one without it does not. Second, a `PlainText` description counts only when it equals the exact service sentence. Third, the caption for each referral answer type, and the specialty predicate: it should be true only when `IdOdporucaniaNaVysetrenie` is null and `TypOdpovede` is `VymennyListok`. A check that the restriction list is requested with `ForCurrentExam` and `ShowItems` would also guard the open-for-current-exam path.